When the time zone lookup from the device location runs, it switches SSL enforcement off and leaves it off, so every later request in the app also runs without it. The same lookup builds its "lat,lng" location from culture-formatted numbers, so on a locale with a comma decimal separator the pair is garbled. SSL enforcement should be restored once the lookup ends, whether or not it succeeds, and coordinates should always use a dot.

In GetTimeZoneFromLocation, DataModel.IsSSLRequired is set to false before the try block, and nothing sets it back. The catch block swallows every exception. So after one call, whether it succeeded or failed, the flag stays false for the rest of the session, and every later request sees that value. The location parameter is built with plain ToString on DataModel.Latitude and Longitude, which follows the current culture. On a locale like de-DE, 18.5204 becomes "18,5204", and the comma separator between latitude and longitude can no longer be told apart from the decimal marks.

I'll keep turning the flag off at the top, since this request needs it off, and restore it to true in a finally block. That covers the success path and the swallowed-exception path alike, without copying the reset into each branch. This assumes the flag is normally true outside this call. That is probably right, since the callback test expects it to be true afterwards, but I should confirm that no other caller relies on it staying false. For the coordinates I'll pass CultureInfo.InvariantCulture to ToString, the same fix the GetDirections navigate URL gets. The timestamp still comes from GetTimestamp, and I'm leaving it alone here. Tests should check that IsSSLRequired is true after a flow that calls this lookup, including when the request fails. Ideally they should also check that the endpoint keeps its decimal points when CurrentCulture is a comma locale.